Every provider has to implement the text of each packet of value rows for MultiValueFieldsDMLQuery on its own (multi-row insert, update, constant selection), even though most SQL dialects accept the same table-valued form. I want the base class to produce a standard packet text, so providers only step in when their dialect differs and no longer duplicate the common case.

Right now BuildBlock is abstract. The base class splits rows into packets of at most DatabaseDetails.MaxRowsPerChanging and then hands each packet over to the provider. That forces every provider to write the same value-set text. The common standard form is a SELECT * over a VALUES list, aliased with the table name and a column list. I will make BuildBlock virtual and give it that default. The rows come from QueryParts.BuildValues with Database, _fields, startIndex and packetSize. The column names come from QueryConstructor.BuildFields over _fields by field.Name. I am keeping the method overridable rather than sealing one syntax into the base, because some dialects probably handle VALUES as a derived table differently and still need their own text. The class summary should now say the provider may override the packet text, not that it must write it.

Existing overrides keep their own behaviour, since they override a virtual method just as they overrode an abstract one. Providers that only wrote the generic form can probably drop their override; that needs a check per provider. A test should pin down the exact default text for a packet in the middle of the row set: the right rows for startIndex and packetSize, the alias, and the column names in _fields order.